The compound assignment operators on On3dPoint (*=, /=, += and -=, including both the vector and point overloads) hand the left operand's native pointer straight to native code. When that left operand is a read-only point, the pointer is null, and the native call gets a null pointer instead of the caller getting a clear error. Set already rejects read-only points with a ConstException. These operators should do the same, so that misuse surfaces as a managed exception at the call site and not as a native failure.

On3dPoint keeps two native pointers: m_ptr for mutable instances and a const pointer for read-only ones. A read-only wrapper has m_ptr set to null. Set checks for this and throws ConstException. The static operator methods op_MultiplicationAssignment, op_DivisionAssignment, op_AdditionAssignment and op_SubtractionAssignment have no such check. Each calls Module1.ON_3dPoint_op_* with arg1.m_ptr and returns arg1. The doc comment on the multiply operator even says that a read-only arg1 reaches native code with a null pointer. So the problem is a missing guard, and nothing else in the native calls needs to change.

The fix is to test arg1.m_ptr for null before each native call and throw ConstException("On3dPoint", <operator name>). This matches the two-argument form Set probably uses. I am putting the guard inside each operator instead of adding a shared helper, because each method is only a few lines and a per-method name in the exception is more useful to callers. The guard applies only to arg1. The right-hand operand is only read. The point overloads already pass arg2Local.constPointer, so a read-only right operand stays accepted. The vector overloads pass arg2Local.m_cptr, and I am not changing that. In the overloads that take an interface, the cast to On3dPoint or On3dVector stays before the new check. An argument of the wrong type therefore still fails with the cast exception, and only a cast that succeeds reaches the const check. Each overload pair reports the same operator name, which is fine.

The doc comment on op_MultiplicationAssignment has to be rewritten. It should say the operator throws ConstException for a read-only arg1, like Set. Otherwise it keeps documenting the bug as current behaviour. Other wrapper types with compound operators probably have the same gap and are worth a look, but this change covers On3dPoint only.

Tests should check that each of the six operator methods throws ConstException when arg1 is read-only, and that the exception names On3dPoint and the matching operator. They should also check that a mutable arg1 is still changed in place and returned as the same instance. Finally, a read-only right-hand point in += and -= should still work.